In the basketball battle, a ball that scores after the round is already won or lost still lowers the remaining goal count and vibrates. A "ball missing" timeout can also still pop the defeat tip after the game has ended. Once the round is over, late events should have no effect.

`BasketComein` decrements `_baskstProxy.NowGoalNum` by `num`, calls `FxAudioSystem.Instance.Vibrate()`, and clamps the count at zero. Per its comment, victory is announced when the count reaches zero. Nothing stops a ball that is still in flight, or one that lands after a defeat, from re-entering this path. That can re-trigger vibration and probably re-announce victory, or announce it after a loss. The `BallNull` coroutine has the same kind of problem. It waits 1.5 seconds and then unconditionally sends "SHOWTIPS" with `BOTips.DEFRATED`, even if the match ended during the wait.

The simplest fix is to guard both entry points on the proxy's `IsVictory` and `IsDefeat` flags. In the coroutine, the check goes after the wait, because that is when the state matters. I prefer this to stopping coroutines or unhooking the basket callback, because those touch lifecycle code elsewhere. I still need to check that both flags are reset when a new round starts. A test should score after victory and after defeat and confirm `NowGoalNum` is unchanged and no tip is sent.